When a crawl job starts a batch, the code that reads the queue counts of new items uses names that contradict their meaning. The second value is called "withFolders" but is stored as the non-folder item count. The names should state plainly which count is folders and which is non-folders, so nobody is misled into "fixing" the wrong assignment.

After ResetBatch, the code unpacks the tuple from GetQueueItemCountByStatus into withoutFolders and withFolders. It sums the two into _numberOfNewItems and assigns the second, withFolders, to _numberOfNonFolderItems. Either the names are wrong or the assignment is. The assignment matches the field's meaning, so the names are the problem: the first element is the folder count and the second is the non-folder count. I will rename them folderCount and nonFolderCount. The total stays a sum of both, and _numberOfNonFolderItems still takes the second element, so behaviour here does not change.

I am not swapping which element feeds _numberOfNonFolderItems, because that would change the batch progress numbers and UpdateQueueCountPerformanceCounter. I still need to check that the tuple order and element names in the service's implementation agree with folder first, non-folder second. Other callers probably need the same renaming. A test should pin that a queue with a known mix of folder and non-folder items gives the right non-folder count and the right total.